The discovery search code refers to data-type and word-position names that no longer match the configuration model, so it does not line up with its callers. Worse, the vertical word-position setting is read as if it held a search direction. A profile set to search from the top should search downward, and every other setting should search upward from the bottom.

In GetDiscoverOptionsFromFieldSettings, the search direction comes from comparing discovery_profile.WordPositionYOption with (int)SearchDirections.Down, and the comment claims the option holds a SearchDirections value. That is the wrong vocabulary. The setting describes where on the page the word sits, so it should be compared against WordPositionYOptions. Matching it against the ordinal of an unrelated enum only works if the two happen to number their members the same way. I'll compare it to WordPositionYOptions.Top: Top maps to SearchDirections.Down, and anything else maps to SearchDirections.Up. I'll rewrite the comment to say that. I'd rather do this than keep the int cast and tweak the constant, because the cast is what hides the mismatch. It also means any property type change made elsewhere has to agree with this file. Unset or unexpected values still fall through to searching upward.

The data-type switch moves to the names callers now use: Alphanumeric and InvoiceNumber. In the enum these are aliases with the same values as AlphaNumeric and InvoiceNo, so validation behaviour does not change. Because of that, the old and new names must not both appear as case labels, or the switch gets duplicate cases. A test should check that Top produces Down and another position produces Up. It should also check that Alphanumeric and InvoiceNumber targets still reach their own regexes.